The check for whether a cloud asset is a WebM video, which needs WebView2 playback because WPF's MediaElement can't play it, is written out separately in the media picker and in the preview window. If one copy changes and the other doesn't, the two windows will disagree about which player to use. The rule should live in one place.

Right now CloudMediaPickerWindow and MediaPreviewWindow each test `item.MediaType == "video" && item.Extension.Equals("webm", StringComparison.OrdinalIgnoreCase)` on their own. The picker uses it to hide the inline player and hand off a temporary copy. The preview window uses it to switch to WebView2. Both are answering one question about the asset: can MediaElement play this? So the answer belongs on CloudAssetItem, which already exposes derived display properties such as Icon and ScopeLabel. I'll add an IsWebMVideo property there, with a short doc comment saying why WebM is special, and have both windows read it.

I'm keeping the logic exactly as it is. The media type must be "video", and the extension is compared to "webm" case-insensitively, without a leading dot. I'll probably need to confirm that Extension is always stored without the dot before leaning on that. A test should pin down four cases: a video with "WEBM" counts, a video with "mp4" does not, and audio or image assets with a webm extension do not.